The lucky wheel pointer does not visibly spin. It should make its 8 or 9 full turns before it lands. Instead it barely moves to its slot, so the draw looks flat and unconvincing to players.

The target angle is already computed as RandomRounds * 360 + rotNum * 45f, which gives several thousand degrees, such as 3015. Pointer.DORotate is then called with RotateMode.Fast. Fast takes the shortest path to the final orientation, so all the full turns collapse away. Over Duration the pointer only moves the leftover fraction to reach the slot. The landing slot is correct, but the spin the comment describes never happens. Switching to RotateMode.FastBeyond360 makes the tween honour the full value. The eased InOutQuad rotation then really covers 8 or 9 turns plus the slot offset. The end orientation stays the same, so OnPointFinished and the slot logic should not need changes.

The other choice is to keep Fast and chain one tween per turn, but that breaks the single ease and adds callbacks. The mode switch is the minimal fix. The test should step the engine frame by frame and accumulate the wrapped delta of eulerAngles.z. It should assert a total below -8 * 360. A check on only the final angle cannot tell the two modes apart.